Damage currently carries a damage type, and health keeps per-type reaction lists and a death trigger. The game doesn't need any of this, and it makes every attacker and health component carry extra configuration. Damage should be just an amount of hit points: units hit their target for a plain amount, and a target at zero is removed as before.

The unit attack holds a `Globals.DamageType damageType` field and passes it to `health.Damage(damage, damageType)`. `HealthBase` is being reduced to a single `Damage(float amount)`. That version subtracts the amount and, once dead, calls `ActionBase.Removed()` on the object's action. The typed overload, the reactions and `onDeath` all go away. So the attack has to drop its `damageType` field and call the one-argument `Damage`. The same happens in the damage-over-time helper, while `AttackBase` drops its `Update` and no longer deals damage at all. I'd rather remove the typed path completely than keep a default type, because an ignored field left in the inspector would be misleading.

While I'm in the attack class, `ResetMemory` and `TargetOutOfRange` each clear `myTarget` and `targetUnit` by hand. `ResetTarget()` already exists and is used on a kill, so both should call it, which keeps target clearing in one place. The kill path stays as it is: after `Damage`, `health.IsDead` is checked and the target is reset. Prefab data that serialized `damageType` will probably just be dropped by Unity, but it's worth a look. A test should check three things. One hit lowers target health by exactly `damage`. A killing hit clears the target. `ResetMemory` clears both target references and the cooldown.